The LaTeX cleanup step mangles formulas. Stripping the sizing commands (\big, \bigg, \Big, \Bigg) also eats the front of longer commands: \bigcup or \bigoplus lose their prefix, and \biggl( or \Bigr) leave a stray "l" or "r" behind. Separately, changing the font size or text colour on the component has no visible effect on the rendered math. Both should work as expected.

The compatibility block uses plain string Replace for "\\bigg", "\\big", "\\Bigg" and "\\Big". Because these are substring matches, "\\big" also matches the start of \bigcup, \bigoplus, \bigwedge and similar operators, so the operator name turns into bare text such as "cup". The delimiter forms \biggl, \biggr and \biggm have the core removed and their suffix letter left in front of the delimiter, which then renders as a literal letter. I will switch each one to a regex that matches the command plus an optional l, r or m suffix, and only when no further letter follows. That removes exactly the sizing commands, keeps every other \big... command intact, and makes the order of the four replacements irrelevant. The over/under replacements that follow I leave as they are.

The fontSize and texColor properties only write their backing fields, so _mathPainter never sees the new values. I will have both setters also push the value to _mathPainter, converting the Unity Color with SkiaUnityExtensions.ToSKColor. I still need to check that _mathPainter is created before either setter can run, for example from serialized initialisation, or the setter will throw. A redraw may also need triggering, which I should confirm.

Tests should pin down that "\\biggl( x \\biggr)" becomes "( x )", that "\\Bigm|" becomes "|", and that "\\bigcup" and "\\bigoplus" survive unchanged. They should also check that setting fontSize and texColor updates the painter's FontSize and TextColor.